When the host starts a hostable type whose Init throws, for example a server that needs the host server database when none is there, the exception escapes the type loader. The failing type should be logged and left unhosted so the host keeps going and loads the other types.

InitAndEnrollHostableType creates the instance with Activator.CreateInstance and calls Init with the service and server marshalling contexts. It then enrolls the instance with m_FrameWorkContext. Nothing guards the Init call. Servers now do real work in Init, such as taking the security manager and load balancer contexts, so one failing type probably stops whoever called the loader, and the other types never get hosted. I wrap only the Init call. On failure I log through m_SCLogger, when it is set, using the method name and the type name plus the base exception message. Then I return before enrolling, so a half-initialised instance is never registered. I don't widen the guard to cover type lookup or creation, because those failures mean something different.

A test should pin down two things. A type whose Init throws is not enrolled and the loader does not throw. A type with a working Init still reaches TypeHosted. Whether callers act on a skipped type's status still needs a look.